The device tree view model has local variable names that make it harder to read than it needs to be. A misspelled "devFreeNumbver" and "groupFreeNumbver" show up in several places. Opaque names like "dm", "i" and "tmp" are used for a device data model, a group data model, a selection items list and a type name read from XML. Please give these locals clear, correctly spelled names so the tree-building and load code is easier to follow and search. Behaviour must stay exactly the same. This is a readability cleanup only.

This class builds the device tree. CreateAndAddDevice makes a PulsarDeviceDataModel through the connector factory and holds it in a local called dm. It then either loads that model from an XElement or names it from FindDevFreeNumber and publishes VerifyDeviceSameConnectionParams. The group-creation method also uses dm, but there it holds an IPulsarDevicesGroupDataModel, which is either a new PulsarDevicesGroupDataModel or the existing _pulsarDevicesGroup for the root. So the same short name means two different kinds of model in the same file. That is the main readability problem. The typo "Numbver" appears in CreateAndAddDevice, in the recursive search that walks the members, and in the group naming code. The device-type selection code publishes an Items object named i, and the load code compares type.Name against a string called tmp.

Nothing is broken at runtime. The cost is to readers. Someone searching for "devFreeNumber" misses the misspelled locals. Seeing "dm" in the group method means checking its declared type to learn which kind of model it is. I want each name to say what it holds. The device model becomes deviceModel and the group model becomes groupModel, so the two methods read differently at a glance. The items list becomes items, tmp becomes typeName because it holds the Type element's value, and both counters get the correct spelling.

I am keeping the change to local variables only. The method names FindDevFreeNumber and FindGroupNumber are a little uneven. Renaming them would reach callers I'd have to track down, and that is more than this cleanup needs. Comments, string literals and the Polish user-facing messages such as "Typ urządzenia" and "Proszę wybrać typ urządzenia" stay word for word. Resource lookups like TreeDefaultDevName and TreeDefaultGroupName stay as they are. The members' fields (_members, _pulsarDevicesGroup, _deviceTypes) also stay untouched.

In C#, locals cannot clash across methods, but I have to check for shadowing within each method. In the group method the new name groupModel must not collide with a parameter or field. There is also a lambda in the recursive search whose parameter is m. The renamed counter there is declared inside the lambda, so renaming it is self-contained. Each rename must cover every use in its scope. For dm in the group method that includes the two constructor branches, the SingleGroupDevicesTreeItemViewModel construction, the root branch, SelectMember and the return. If one use is missed, the compiler stops on an unknown name. The real risk is partial edits, not silent behaviour changes, so compiling gives strong assurance.

Nothing outside this file needs to change, because none of these names leak out. The code that subscribes to ItemsListEvent receives the Items object by value, not by variable name. Serialization reads XML element names like "Type", "ID" and "Name", which I'm not touching.

For testing, existing coverage of the tree should pass unchanged. If I add tests, they should pin down the current behaviour. Adding a device without an element names it after the highest existing default-numbered device plus one. Adding a group without a name does the same with groups. Loading XML whose Type equals the PulsarDeviceDataModel type name creates a device, and other types create groups. A group with an empty Guid ID loads into the root instead of nesting. These tests guard against any accidental semantic change.